The notification pages cast `CustomButton` instances to `IGameController` explicitly wherever they register them with `GameControllerArray`, and the calendar view does the same for its cells. The casts add noise. They should go, with game-controller navigation and initial focus behaving exactly as before.

Today, when the two tab buttons are registered as a row, when each button in `Buttons` gets its own row, and when focus is set to `Buttons[0]`, the code writes `(IGameController)` before values that are already `CustomButton`. The same pattern appears where calendar cells go into `list`. These casts are upcasts. If `CustomButton` implements `IGameController`, the compiler converts implicitly, so the cast adds nothing except the risk of hiding a real type mismatch behind a runtime conversion.

I prefer dropping the casts over adding a helper, because nothing here needs converting. It's worth confirming that `CustomButton` and the calendar cell type implement `IGameController` directly; if so, removing the casts turns any future regression into a compile error. Behaviour should not change: the same rows and active control result. A test would check that the first button is still active after setup and that the row order is unchanged.